Weapon effects leak Unity objects. The sprite and texture generated for each area or beam effect, and the material made for every chain-lightning bolt's LineRenderer, are never destroyed, so they pile up over a long run. Anything an effect creates only for itself should be freed together with that effect, for every weapon.

Right now AreaAttack and BeamAttack call Object.Destroy on the effect GameObject once their animation ends. The Sprite and Texture2D built for that effect are left behind, because destroying a GameObject does not release assets created at runtime. The same is true of the chain-lightning helpers in AreaAttack, BeamAttack, DashAttack and PunchAttack. Each one does `new Material(Shader.Find("Sprites/Default"))` per bolt and only schedules `Object.Destroy(lightning, 0.2f)`. The comments in AreaAttack and BeamAttack even note that the material is not destroyed. The fix is to keep a reference to the material and destroy it on the same 0.2 s delay. For the sprites, I destroy `sr.sprite.texture` and `sr.sprite` right after the effect. I destroy them explicitly, not with Resources.UnloadUnusedAssets, because each of these objects belongs to exactly one effect and the explicit call is cheap and predictable. The auto-aim projectile's core, glow and trail probably need the same treatment in code I still have to check.

For the test, I place two enemies, pick ChainLightning plus a weapon, and attack. Then I collect the sprites and textures of every non-enemy, non-player SpriteRenderer, together with the LineRenderer materials. I assert the expected count: 3 for area, 4 for beam, 6 for auto-aim. After 0.5 s, all of them must compare equal to null.